The event-kind enum in Jallavik.DbSync.Core only accepts names like DbChangesAppliedEventArgs, while the framework refers to the same events as ChangesApplied, BatchSpooled and so on. Both spellings should mean the same event, with existing numeric values unchanged, so neither side needs translating.

Today the enum's members are named after the event-args classes and carry fixed numbers, up to DbBatchSpooledEventArgs = 5. The framework side, for example DbSyncProviderProxy, names its events ChangesSelected, ChangesApplied, BatchSpooled and BatchApplied. So any code that speaks in framework names has to map them to the Core names by hand. Renaming the members would break callers and anything that stores these names, so I am adding the framework names as aliases. Each alias is defined as the existing member, which keeps the numbers identical.

One edge case: an enum value with two names makes ToString and Enum.GetName ambiguous, so nothing should rely on which name comes back. Parsing and comparing work with either name. Probably some string-based lookups still need a look. A test should check that each alias equals its original member, that Enum.Parse of either name gives the same value, and that values 2 to 5 stay as they are.